When a Toto checkout reply fails to parse, the caller gets back a result whose status is still at its default and whose error text may be null, with no sign that parsing failed. Callers need the parse error in the checkout result so they can tell a malformed reply apart from a real outcome.

Today the checkout method parses the reply inside a callback. When parsing throws, it logs the message and builds a CallError of type Parse on a.Error. The method then returns TotoCheckoutCompletedEventArgs built only from saleStatus and error, so the CallError is thrown away. The comment even says that a.Error is set but not passed on. Callers therefore see a default status and possibly a null error string, which looks like a normal result. The cleanest fix is to hand a.Error into the returned args as a third argument and keep the logging as it is. That means the TotoCheckoutCompletedEventArgs constructor must accept and expose a CallError. I still need to check that type in the BL BetsManager and every other place that builds it.

I also drop the two using directives this file no longer needs, Core.DAL.Parsers and Core.Utils, and update the comment so it matches the new behaviour. On a successful parse a.Error should probably stay null, so callers can keep relying on a non-null error meaning failure. I still need to confirm that a.Error is not set anywhere else before the return. A test should feed a malformed checkout reply and check that the result carries a Parse-type CallError with the exception message. It should also feed a valid reply and check that the result has no error.